When a detail grid row is expanded in the design rule check view, its detail links sometimes register under the wrong message key. The detail rows then link to the wrong master entry, or to nothing. Links should always go under the key of the row that was actually expanded.

Right now AddGridDetailLink works out the message key for itself. It scans _detailResultMap for the first entry whose value list contains any of the passed DrcDetailInfo objects. That guess is fragile. Detail entries that compare equal can appear under more than one key, and then FirstOrDefault returns whichever key comes first in map order. If nothing matches, the key is the default value, probably null. Either way _gltDetails gets filled under a key that differs from the one LinkDetailItem later reads back from the clicked row and its master. The search is also repeated on every expand. The caller already has the right key: msg here, key in the sibling view.

So I'll pass the key in explicitly and drop the lookup. Both views share this pattern, so both get the same signature change and both call sites pass their key. Patching the reverse lookup would still leave it guessing.

A test should expand two master rows whose details overlap or are equal. It should check that each row's links resolve under its own key. It should also check that rowIndex still skips null entries.